The setting kind for a bounded range control has two names. One integration file checks it one way and the other integration file checks it another way, so the two settings UIs disagree and probably do not build together. There should be one consistent name for this kind, matching what the control really is.

Two integration files look at the same `SettingDescriptor.ControlKind` value under different names. This one checks `ControlKind.Numeric` in two layout loops, where a match goes to `BuildNumeric` and anything else drops into the other branch. The other file checks `ControlKind.Number`, and its comment says a range control needs both editor bounds and otherwise falls back to a plain float control. So both files mean the same thing, a bounded control drawn as a slider, but they use two names. The enum itself is being brought to a single member, `Slider`, and both files have to follow it.

Here I only change the two comparisons to `ControlKind.Slider`. `BuildNumeric` and the header spacing stay as they are, so layout does not change. A mapping or alias would keep the confusion alive, so I am not adding one. The other file also moves to `Slider`, and I still need to search for any other remaining uses of `Numeric` or `Number`. A test should check that a descriptor of this kind still reaches `BuildNumeric` in both loops.